The trading library no longer builds. The document class is declared as a plain class in several source files of the same namespace: the picking-order, status and till-turnover methods in one file, the generic document queries in another, the serial-number stock call in a third. The compiler treats these as duplicate definitions of the same type. I want one document type, with all of these methods reachable exactly as before, so callers such as the web service keep compiling. The SQL that each method builds, logs and runs must come out the same as it does today.

Right now this file declares `Dokument` as an ordinary class. It holds the picking-order lines lookup by `brojdokb`, the status change from U to T to S, the read and delivered quantity updates, the document header summary, and the till turnover call through `SP_PregledKasaDnevniPromet`. At least three other files in `Alnenor.CPop97.Trgovina` also declare a non-partial `Dokument`. That is a duplicate type definition, so nothing in the assembly compiles.

The fix I prefer is to mark every one of those declarations `partial`, so the compiler merges them into one class. I could instead rename the classes or fold them into one file. Renaming would break every caller that writes `Dokument.Something`, and the web service is one of those callers. Folding everything into one file would produce a very large file and a noisy change for nothing. With `partial`, the public surface and the file layout stay as they are.

Merging the parts has a cost. Every member is now visible across all the parts, and any two members with the same name and signature now collide. One part has a private static `Navodnici(string)` that doubles single quotes. This file calls `SqlTekst.Navodnici`, a different helper, so there may be no clash today, but that private copy becomes redundant once the class is unified. I'll remove it and check that part's query builders still compile against the shared helper. I also need to check the method names across all parts for duplicate signatures, and I'll probably remove usings there that nothing needs any more.

In this file I'm going to write every `SqlTekst.Broj` and `SqlTekst.Navodnici` call with its full name, `Alnenor.CPop97.Trgovina.SqlTekst`. C# looks at class members before namespace types when it resolves a simple name. After the merge, a member or nested type called `SqlTekst` in any other part would hide the helper type in this file, and the result would be a confusing error or a silent change in meaning. The full name makes the lookup independent of what the other parts declare. The generated SQL text itself must not change.

Some behaviour must stay exactly as it is. The status update reads `statusumag` before the transaction begins. Each UPDATE repeats the expected old status, 'U' for T and 'T' for S. The `PoslatUWMS` and `DatumLansiranja` stamps run in the same transaction. Quantities are multiplied by `predznak` through a subquery, which gives NULL when no type row exists. The till query sends bare `NULL` for an empty till name and a quoted, escaped name otherwise. Each query is logged through `DBData.UpisiUDBLog` before it runs, and that logger only appends to a file, so it won't disturb the open transaction.

A test should first confirm that the assembly and the web service build with the single merged `Dokument`. Beyond that, it should capture the SQL text each method builds for fixed inputs and compare it with today's output. Useful inputs are a document number with an apostrophe, an empty and a non-empty till name, and the T and S status paths. The status test should also check that a status other than T or S still returns "Nije ispravan status dokumenta !". Any part that relied on the removed private `Navodnici` should produce the same escaped text through the shared helper. I still need to confirm that helper escapes in the same way.